A saved PlayerLevelData record with no stars entry loads with an empty stars list. Printing it, reading its data or asking for its best star count then fails on the three-index reads. Such records should load as three unearned stars, the same as a newly created level record.

When the JSON holds no STARS_KEY, the loading code sets levelId and world, leaves oldStars as an empty list, and assigns it straight to stars. ToString, getData and getBestStarsCount each read three indexes from stars, so any record saved without stars throws as soon as it is displayed or scored. The existing comment already names the problem. It appears to be accepted there rather than handled.

My fix is to fall back to three false flags whenever oldStars does not hold exactly three entries, which matches what the levelId constructor gives. I check the count rather than only the missing-key branch, so any future path that leaves the list short is covered too. If the key is present, the loop still adds three flags and nothing changes for normal records. I would guard here at load time, not in each of the three readers. A test should load JSON without the stars key and confirm that stars holds three false values and getBestStarsCount works.